The database management view chooses which connection tab to open from the configured database type using bare numbers 0–3. Nothing ties those numbers to the tab order, so moving a tab silently opens the wrong one. The mapping should refer to the tab order by name.

Right now the switch on ConnectionDataManager.Instance.ConnectionData.DatabaseType sets tabIndex to 0 for SQLite, 1 for SQLServer, 2 for MySQL and 3 for PostgreSQL. These literals only work while the tabs sit in that exact order. There are named tab-index values in LibraryManagementConstants for SQLite, SQL Server, MySQL and PostgreSQL, which are probably the same indexes other code uses to read or set the selected tab. Pointing the switch at those names keeps a single source of truth. I still need to confirm that their values are 0 through 3 in this order, so behaviour stays the same.

I'll keep the switch shape and change only the assignments; reordering or restructuring isn't needed. Any database type not listed still leaves tabIndex at whatever value it had before, and I won't touch that. Other places in this file that compare against literal tab numbers still need a look. A test should check that each database type still selects its matching tab index.